The report viewer page for loans has confusing code. The variable holding the session data table is named as if it were a data view. The subreport handler also converts values that already have the right type. This makes the page harder to read and out of step with the cleanup going on in the other report forms. I want the names to match what they hold and the needless conversions gone, with the same report and subreport output as today.

On first load, the page reads the table stored in Session["adt2"], falling back to an empty DataTable. It wraps that table in the report data source "dsConsultaPrest_SGCPDp_ConsultarPrestamos" and writes a message when there are no rows. The variable is called dvSource, but it is a DataTable, not a DataView, so the name suggests the wrong type. I rename it to dtSource in the declaration, the data source constructor and the Rows.Count check. Nothing else about that path changes.

In the subreport handler, the id comes from Convert.ToInt32(parameter.Values[0].ToString()). The values are probably already strings, so calling ToString is redundant and I pass the element straight to Convert.ToInt32. One edge case changes with this. A null first value used to throw on ToString. Convert.ToInt32 given null returns 0, which means ConsultarAsignaciones would be asked for id 0. I think that is acceptable here, but it is worth checking what the report sends. The same handler casts dtable to DataTable even though ConsultarAsignaciones already returns a DataTable into that variable, so I drop the cast. The loop still keeps whichever value it reads last as the id, and I leave that as it is.

I prefer local renames over restructuring the handler, so this stays in line with the renaming and conversion cleanups made to the other report forms. A check should confirm three things: the main report still renders from the session table, the empty-session path still shows the message, and the asignaciones subreport still loads rows for the loan id passed in.